In the media clip split operation, the second half's out-point is copied into an extra local alias before it goes to the media add command. The alias adds nothing and makes the in/out calculation harder to follow. It should go, with split behaviour staying exactly as it is.

When a clip is split, the code works out the second half's source in-point as the split time minus the clip's BeginTime plus the original in-point. It then builds a BasicMediaAddCommand with that inVal, the begin time, the speed and the reverse flag. The out-point goes through outVal2, a local that is only a copy of outVal. It is never adjusted anywhere in the lines I can see. That extra name suggests some second-half adjustment that doesn't exist, so a reader has to check whether it ever diverges.

I'll delete outVal2 and pass outVal directly as the out-point argument. I need to confirm nothing between the declaration and the constructor call reassigns outVal2, because if anything did, this would change behaviour. Behaviour should be identical. An existing or new split test should pin that the second clip keeps the original out-point, and that its in-point follows the documented example: in 10, BeginTime 20, split at 40 gives 30.